The firmware upgrade package reader in FwUpgradePkg is hard to follow. The constants for the three top-level sections of the package XML have positional names that say nothing about which element they match: PACKAGE_INFO, FIRMWARE_INFO and TARGETS_LIST. The local flags in ReadXml are misspelled ("Infio", "Taget"). Readers have to look up each constant to know which section is being handled or named in an error message. Please give these names that say what they mean. The parsing behaviour, the accepted XML and the error texts must stay exactly as they are.

Today FwUpgradePkg declares XML_NODE_1, XML_NODE_2 and XML_NODE_3 as "PACKAGE_INFO", "FIRMWARE_INFO" and "TARGETS_LIST". ReadXml walks the children of the root and switches on node_1.Name against those three constants. For each section it sets a flag the first time it is seen: bPackageInfoOk, bFwInfioOk and bTagetsOk. At the end it throws "Error: xml file contains invalid nodes number" unless all three flags are true. The validation code for package info, firmware info and the target rules also passes these constants as the second argument to the "node '{0}' not defined in '{1}' tag." messages.

The problem is only readability. A case label like XML_NODE_2 tells me nothing unless I scroll up to the declarations. The sibling constants already use descriptive prefixes such as XML_PKG_INFO_REV, XML_FW_INFO_VER and XML_TR_MODEL, so the three section names are the odd ones out. The flag names have plain typos, which makes searching for them unreliable.

I'll rename the constants to XML_PKG_INFO, XML_FW_INFO and XML_TARGETS_LIST. The first two match the prefixes the field constants already use, so XML_PKG_INFO_REV now reads as a field of XML_PKG_INFO. I'll also correct the flags to bFwInfoOk and bTargetsOk. One alternative is to drop the constants and put the literal element names in the switch. I prefer not to: case labels need compile-time constants either way, and the same names feed the error messages, so keeping one definition per string avoids drift. An enum or a lookup table would be more machinery than three private strings need.

Every use has to move together. That means the three case labels in ReadXml, the flag declarations, their assignments and the final combined check. It also means the five package-info checks (revision, firmware file, firmware hash, xml file, xml hash), the three firmware-info checks (version, processor, description) and the model check for target rules. The constants are private, so nothing outside the class can refer to them. The flags are locals of ReadXml. A missed reference would fail to compile rather than fail silently. I'll still search the file for the old names to be sure nothing is left, comments included.

The string values do not change. So the element names matched, the "only the first occurrence counts" logic controlled by the flags, and every message text stay byte-for-byte the same. The one thing I have to avoid is a copy-paste mistake that points a case label or an error message at the wrong section. For example, XML_FW_INFO must not end up where XML_PKG_INFO belongs. The renamed constant in each message must be the one the old positional constant stood for.

A test should load a valid package XML and confirm it still parses. It should check that a file missing any one of the three sections still throws the "invalid nodes number" error. It should also check that a missing field, such as the firmware version or a target model, still produces a message naming the right enclosing tag: FIRMWARE_INFO or TARGETS_LIST respectively. That last check is what would catch a swapped constant.